When I copy a map that has an area colouring and paste it into another document, the pasted layer comes out uncoloured. The analysis stays behind, and so do content legends and data bindings that belong to the copied components. Only the control UIs that bind the copied components travel with them today. The copy should bring along everything that would be deleted together with the original, so the pasted map looks the same as the source. Tables it needs should be brought over too if the target document lacks them. The whole paste should be undone with one Rückgängig.

Today the helper that gathers what goes along with a copy is FindBindings. It builds a BoundPropertyReferences over the source document's RunningObjectTable and walks GetObjectTree of every source. For each component it looks at the binding objects and keeps whatever is a non-deleted IControlUI, once each. The factory then clones each of those by XML and renames it, skipping any that is itself a source. Analyses in AnalysisManager, content legends in NodeManager.ContentContainer and bindings in DataBindingManager are never considered. A pasted map therefore arrives without the EinfacheFlaechenfarbung that paints it.

The question "what belongs to this component" already has an answer in the code: deletion. RunningObjectTable.GetDependencyTree is what decides what goes away with a component. If I copy the same set that a delete would remove, copy and delete cannot drift apart. So I plan to replace FindBindings with FindDependencies. It will run GetDependencyTree with DependencyTreeArgs, and FollowCmp will only follow components held in the four dependency containers. I will put those containers in one place, GetDependencyManagers, returning analyses, content legends, bindings and control UIs in that order. That order is also the order the copies go in, so an analysis exists before a legend or binding that refers to it. Extending the BoundPropertyReferences scan one type at a time would just chase the delete logic by hand.

Deletion is broader than copying in one way. A binding that hangs off both a copied layer and, say, a legend or Lupe on the sheet is deleted with either of them. Copying it alone would leave a binding pointing at nothing in the target. So I first collect the found components that are not deleted, not already among the copied object trees, and held in one of the managers. I then count as copied only those found components that bind nothing themselves. A component qualifies only if every forceDeletion target in its bound objects is in that copied set. Components bound only by weaker binding types are still allowed to come.

Tables are the other edge. A copied binding may bind a table the target document does not hold. I want those DataSources, by name, that the target's RunningObjectTable lacks and the source's DataManager holds. Each comes once and goes first in the list, so the binding finds it when it is bound again. In the factory a DataSource keeps its name instead of going through Rename, so a later copy into the same document binds to it rather than making another table.

The factory changes with this. It swaps m_CopiedBindings for a list of source dependencies and their copies, and it no longer filters out sources because FindDependencies already excludes them. Insert has to put the analyses, legends, bindings and tables into the target, not only re-bind control UIs. Inserting a windowless component, moved or not, should be wrapped in BeginComponentAction/EndComponentAction on the container's host, using the "einfügen" text. That way the layer and everything that came with it form one undo step. How each manager accepts an inserted item and fits into that action still needs a look.

The test I want copies a map with an area colouring via the clipboard and pastes it onto another document's sheet. It should find an analysis in the other document whose Layer is the copied layer. For each area key, it should check that OnAreaPaint yields the same brush colour as the original. One Undo should then delete both the pasted map and the copied analysis and leave nothing else to undo.